When text is drawn into a sheet through the XLS metafile export, wrapping is the wrong way round. A plain string format with no flags comes out as not wrapping. A format that sets `StringFormatFlags.NoWrap` comes out as wrapping. Text placed into cells therefore either spills out or breaks when it should not. Drawn text should wrap by default and stay on one line only when its format forbids wrapping. While touching the tests, the round-trip and record-layout checks should also cover a NaN cell value and repeated hyperlinks on neighbouring cells.

In the export's string-drawing path, the code reads the format flags and sets `wordWrap` to `(sf.FormatFlags & StringFormatFlags.NoWrap) != 0`. That is true exactly when the caller asked for no wrapping, so the variable means the opposite of its name. Every consumer that trusts `wordWrap` inherits the inversion, and the object that `DrawString` returns reports `WordWrap` backwards.

The narrowest correct fix is to change the comparison to `== 0`. Wrapping then holds unless `NoWrap` is set. I could instead negate `wordWrap` at each place it is used. That would leave a misleading variable behind and spread the fix across several places. Fixing it where the value is computed keeps the name honest. The sibling line for `vertical` already tests `DirectionVertical` with `!= 0`, and that is correct for a flag that turns a feature on. `NoWrap` turns a feature off, which is why its test has to go the other way. Right after these lines there is a comment about no word wraps in "new mode". That path probably forces wrapping off regardless of the flag. I want to check that it still behaves as intended once the base value is correct, and that it was not compensating for the inversion.

To test this, I call `DrawString` on an `XlsMetaBook` directly, with a fixed rectangle and the default font. The method probably needs the book's field collection. In the test I set the private `_fields` to a fresh `XlsFieldCollection` by reflection, rather than going through a whole export. The test then asserts that a call without a format yields `WordWrap` true, and that a call with `new StringFormat(StringFormatFlags.NoWrap)` yields false. Together the two cases pin both directions, so a later re-inversion cannot slip through.

I am also widening the round-trip test. A `float.NaN` cell should read back as an `Exception` whose message is "#NUM!". I need to confirm the writer and reader actually do that, rather than assume it. In the record-layout test, A1, B1 and A2 now share one hyperlink, and a NaN goes into a further cell. The test then counts HLINK records. It expects exactly two, and still expects the last of them after MERGEDCELLS. The point is that a link in the row below a wider range of the same link gets its own record instead of being folded into the range above. If the hyperlink grouping does not already produce two records, that logic needs attention too.

I am keeping the other existing assertions unchanged. These include the check that the header text "&LTom && Jerry" survives saving. The new cells only add coverage alongside them.